The state dump printed by the host lists each loaded scene and its object tree, but it leaves out things we need in order to check a run. It does not show the time scale, or the player's gold while a level is running. It skips the objects kept across scene loads, such as the audio manager, the transition and the mute button. It also gives no slider values. The dump should include all of these, so that scripted runs and tests can check them the way someone would in the editor.

Print walks SceneManager.sceneCount, writes "scene <name>" for each scene, and recurses over its root objects. The per-object line carries text from an enabled Text or from a TextMesh, but nothing from a Slider. DontDestroyOnLoad objects are not in any scene that SceneManager returns, so they are never printed. Time.timeScale and PlayerScript.currentGold are not printed at all. I will write timeScale first, then gold, and gold only when PlayerScript.instance exists, because outside a level the value means nothing.

To reach the kept objects, I search every Transform and keep the roots (parent null) whose gameObject.scene.name is "DontDestroyOnLoad". A "scene DontDestroyOnLoad" header goes out once, before the first such root, so nothing appears when none exist. That matches how the editor lists them. FindObjectsOfType probably returns only active objects, so I should check whether inactive kept roots matter here. Each slider's value gets appended next to the text attributes. Every number uses "0.##" with the invariant culture, so the output stays the same on any locale.

A test should pin down these points: the timeScale line; gold present in a level and absent in menus; the kept-objects section appearing exactly once; and a slider's value after it changes.